In the rebuilt main menu scene, the money tips on the left and right (MoneyTipL, MoneyTipR) only show their Score labels, and tapping them does nothing. In the game, tapping a money tip opens the store on the matching tab. The menu should restore that behaviour so tests can click them.

Right now the scene table only registers the Score children under UI Root/MoneyTipL and UI Root/MoneyTipR. The tips themselves are never set up as buttons, so nothing routes a click to GameUIMngr. In the game they are UIButtons wired in the inspector to GameUIMngr.RechargeButtonClick, and each passes itself as the argument, because StroePanelCtrl.ChooseTap picks the store tab from the sender's name. For that reason I have to pass the tip's own GameObject and not some shared one. A single handler without the sender would lose the tab choice.

I'll loop over both names. For each, I register the tip with a UIButton onClick EventDelegate that calls Script<GameUIMngr>(Root).RechargeButtonClick(go), and I keep the Score child registered as before. The tips stay out of the MainUI_* groups, as the comment above them already says. This assumes the tip entries carry a UIButton, which I should confirm. A test should click each tip and check that the store opens on the tab that matches that tip.